Some UI classes use local variable and field names that are cryptic or misleading. Examples are desc_str and pt in ChallengeFourKing, and TipMessagePrf, gmObject and dataString (which actually holds a date range) in ChristmasActivity. These should become clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

In ChallengeFourKing, the method that builds the rules text puts it into a local called desc_str. It formats "challenge_rules" with cardType and times. Then it appends either the "challenge_rules_1" text with the comma-formatted amount, when amount is greater than 1, or "challenge_rules_2". Finally it assigns the result to desc.text. UpdatePokerType casts info.values[1] to Config.PokerType into a local named pt and switches on it. The abbreviations add nothing, so I rename them to description and pokerType. This follows the camelCase style being applied elsewhere, such as tipMessagePrefab and tipLayer in ChristmasActivity.

This is a pure rename of locals. Nothing outside the methods can depend on these names, and no logic changes: the branch on amount, the string keys and the switch cases stay the same. The one thing to check is that description does not shadow a field or clash with another local in that method. Names like desc already exist, so I make sure the new name is not declared elsewhere in scope. Tests do not need to pin anything new. Compiling cleanly and getting the same rules text for amount values of 1 and above 1 is enough.